The test recording builder can only produce MFAM data as condensed arrays. That leaves no way to test imports of uncompressed, individually indexed MFAM records. It should be possible to write such records, each with its own packet index, mag1 value and status, so the import can be checked to file them correctly.

Right now the array builder writes every packet inline inside its loop: the valid-mask frame id, a zero ushort, the mag1 value 5000 plus the loop index, the status, and 14 padding bytes. I need a second record kind where one record is a 64-bit packet index followed by that same packet, written as a 32-byte body under a caller-given type. Copying the five writes would let the two layouts drift apart, so I'll pull them into one private static helper that both the array loop and the new single-record method call. The array output stays byte-for-byte the same.

The test I have in mind writes 1030 records with type GM_MFAM_INDEXED_SPI_W_HEADER and indices starting at 20. It should pin down two array rows: 1024 entries from record 20 and 6 entries from 1044, each with an entry size of 24. It should also check that the second stored entry reads back as mag1 5001.